The pause menu's sliders misbehave. With a discrete slider, clicking or dragging toward the right end never reaches the last setting, because the notches the pointer snaps to sit short of the slider's visual end. A slider whose range does not start at zero also gets the wrong value after a click or a step. The continuous slider reports changes when the stick is idle rather than when it moves. Sliders should map pointer, stick and steps onto their real range from minimum to maximum, and report changes only when something actually changes, so settings such as volume save correctly.

In `UpdateContinuous`, `isDirty` is set when `0.01f > Mathf.Abs(x)`. That marks the slider dirty exactly when the stick is at rest, which is backwards. Anything keyed off the dirty flag, probably saving the setting, then fires all the time and skips real moves. Flipping the comparison so dirty means the stick moved more than 0.01 is the whole fix. I am not adding a separate "changed value" check, because the flag already expresses stick activity.

The discrete mouse and hit-point paths compute notch positions as `xfmMinPos + i * span / (numSettings + 1)` for i from 0 to numSettings − 1. With that divisor the last notch lands well short of `xfmMaxPos`, so the pointer's nearest notch is skewed to the left and the top setting is hard or impossible to pick. The notches should run from min to max inclusive, so the divisor has to be `numSettings - 1`, and both loops need the same change. One edge case: with `numSettings` equal to 1 the divisor becomes zero. I should check whether any slider is built that way, since the notch position would then be degenerate.

The target value is `nDiscrete * discreteOffsets`, and the level setter uses `discreteOffsets * discreteLevel`. Both ignore `minVal`, so a slider whose range starts above zero compares against, or stores, a value shifted down by `minVal`. The comparison with `currentValue` then steps the wrong way. I'll add `minVal` in all three places so the value is always expressed within the range. The comment about level 3 giving 0.75 still holds once it mentions a `minVal` of 0. I still need to confirm how `discreteOffsets` is derived; it should be the span divided by `numSettings - 1` to match.

A test should pin several things down. An idle stick leaves the slider clean, and a deflected stick marks it dirty. Clicking at `xfmMaxPos` selects the last setting. A slider with a nonzero `minVal` ends at `minVal + level * step`.